The socket class has several defects in its data and relay paths. Returning data to the read buffer ignores the start offset the caller passes. The relay loop misreads the results of Send and Receive, and it keeps looping after the peer closes. ReceiveFrom reports the wrong remote address and port. The select-based forwarding loop never times out, treats a "wait forever" timeout as a busy poll, and fails when there is no secondary socket. Relaying and datagram reception need to behave correctly, honour timeouts and end cleanly.

ReturnData is meant to put a slice of Data back in front of the unread part of FBuffer. It resizes FBuffer and shifts the unread bytes to offset DataLen. It then always copies from index 0 of Data, even though it takes a Start argument. Any caller that passes a non-zero Start, with DataLen shortened to match, gets the wrong bytes pushed back. The fix is to copy from Start. I will also correct the summary comment, which currently documents the bug as if it were intended.

In the relay routine, the result of Send is compared against -1 only. The receive step is handled the same way. I expect these wrappers return 0 on success and an error code otherwise, and that code is probably not always -1, so real failures slip through. I will treat any non-zero result as failure, which matches how the ReceiveFrom path sets result to 0 on success. The receive side has a second problem. When Receive succeeds but Remain comes back as 0, the peer has closed, and the loop keeps spinning on empty reads. Treating a zero byte count as the end of the relay fixes that. It is worth checking the other callers of Send and Receive for the same -1 assumption.

In the datagram receive, FSocket.ReceiveFrom fills sockAddr1. RemotePort and RemoteAddress are read from sockAddr, which is a different variable, so the reported sender is never the actual source. I will cast sockAddr1 to IPEndPoint and read the port and address from it. The cast assumes an IP endpoint, which should hold for the address families this class creates, but that is worth confirming.

The select loop has three faults. RemainTime starts at 0 and is never updated, so the loop condition never exits on time. I will record a start tick with GetTickCount before the loop and recompute RemainTime with TickDiff after each Select, so wrap-around is handled the way the rest of the code already handles it. Second, the comment says Socket.Select takes microseconds, while Timeout is probably in milliseconds, like the tick count, so the remaining time must be multiplied by 1000. Third, a Timeout of 0 means wait indefinitely according to the loop condition. Passing 0 to Select makes it return immediately, which turns the loop into a busy poll, so I will pass -1 in that case.

After Select returns, the code checks SecondarySocket.FSocket without checking that SecondarySocket exists. When only the primary socket is in use, that throws a NullReferenceException. Guarding with a null check keeps the behaviour the same when a secondary socket is present.

Tests should cover the following:
- ReturnData with a non-zero Start puts exactly that slice before the existing unread bytes.
- The relay stops and reports false when the peer closes, and also when Send returns any non-zero code.
- ReceiveFrom reports the sender's actual port and address.
- The select loop exits after roughly Timeout milliseconds when there is no traffic, and blocks rather than spins when Timeout is 0.
- A null SecondarySocket causes no exception.